Several methods in the effect-description code use placeholder local names such as num, flag, text2 that say nothing about what the values hold. This makes the description-building logic hard to follow and easy to get wrong when maintaining it. These locals include the description effect index, the indexed-properties switch, the bonus multiplier passed into description generation, and the "targets exist" check. They should get names that describe their meaning, and a redundant temporary in the applied-rate text should go. Behaviour, output text and public signatures must stay exactly the same.

The methods here build effect descriptions. Their logic is fine, but the locals carry meaningless names. In the block that reads "desc_values_from_effect_index", the index is called num. It is range-checked against EffectKeyParams.Count and then used to pick the EffectKeyParams whose Data seeds DescriptionData. The boolean read from "indexed_effect_properties" is called flag. It decides whether keys after the first get the "___" plus 1-based position suffix. The two overloads that work out a multiplier each hold it in num. It starts at 1.0, is replaced by IEffectBonus.GetMultBonus(), and is then fed through the "effect_bonuses_mult" chain. In GetAdditionalEffectStringDescriptions, another flag records whether allTargets had any entries. Finally, the applied-rate suffix copies text into text2 only to concatenate it back into text.

Nothing is broken. The need is readability. The comments already explain what each value means, so the names should carry that meaning and the comments should not have to make up for them. I'll rename num to descEffectIndex, flag to indexedEffectProperties, num to bonus in both overloads, and the second flag to hasTargets. I'll also drop text2 and append to text directly.

Naming the multiplier bonus fits the code around it. GetCustomEffectDescription and GetAdditionalEffectStringDescriptions already take a parameter called bonus, so the local lines up with what it becomes downstream. I need to check that neither overload that gets the local also declares a parameter named bonus, or the compiler rejects it. From their call sites they take source, controller, overrideTargetName and targetHero, but I'll confirm each full signature before renaming. In the first part I keep effectKeyParams and effectKeyParams2 as they are. Renaming those goes further than this cleanup, and the i-indexed loop is already clear enough.

Edge cases come down to keeping the semantics the same. The index check stays at or above 0 and below Count. An out-of-range index still leaves DescriptionData empty and records no level replacements. The indexed flag still applies only when i is greater than 0. The Plural rule and the four-part condition for adding " for each " are not touched. The string concatenation keeps its order and format. Math.Round still rounds halves to even, and the "\n(Applied at ...% rate of original)" text is identical. Removing text2 leaves the result unchanged, because the old code assigned text2 = text and then appended to text2, which is the same as appending to text.

Nothing else should need to change. These are all method-local names, so no callers, serialized keys or property strings are affected. The JSON keys "desc_values_from_effect_index" and "indexed_effect_properties" stay as literals. I'll still search the file for other uses of the same placeholder names. That way I don't shadow or clash inside these methods, and I can confirm every reference in each scope was updated and none was missed.

For tests, the goal is to lock down current output so the rename is provably neutral. Cases worth covering are these. A description with an out-of-range desc index should give empty data. With indexed_effect_properties on, the third key's "amount" should be exposed as "amount___3". A source implementing both IEffectBonus and IEffectOwner should get the chained multiplier, and one implementing neither should get 1.0. An appliedRate of 0.125 should produce the 12% suffix. A target list of one self target should give a singular description, and more targets should give the " for each" suffix. Golden-string comparisons taken before and after the rename would cover all of this.